Some 4v4 tests are flaky. The clock test and the test that replays from the settlement screen wait with normal-length frames for the client to receive GameOver or show the settlement screen. Shortly after the server sends the settlement, it closes the room and reloads the scene that the programs share, and the client's settlement goes with it. Long frames can step past that short gap. The weapon-sync test can also pass or fail on a stale object update sent before the move. These tests should pass every time, so that failures point at real regressions.

In the game-over tests I set `m_GameTime` to 1 and then wait with `Until` at its default frame length. The wait is for `Got(A, GameOver)` in the clock test and for `ui_4v4settle.getMe() != null` in the replay test. The server sends the settlement once its clock runs out, and closes the room 0.05 s later. Closing the room reloads the scene that server and client share, which tears down the client's settlement. If a frame is long enough, one tick can carry the run from "settlement sent" past the reload, and the check never sees the window. The replay test then calls `Step()` with a full frame and asks `ui_4v4settle.getMe()` for its `again` button, so the same reload can remove it first.

I split the wait in two. First I wait at normal speed until the server's `M4v4Mgr.GetGameStart()` turns false, which marks that the clock has run out and the settlement has gone out. I put that in a small helper, `SettlementSent`, because both tests need it. After that, the next `Until` in each test and the `Step` use 0.001 s frames, so the client processes the message well inside the 0.05 s before the room closes. The other option is to make every wait use short frames. That would make the clock countdown itself very slow, so fast frames only after the settlement seems cheaper. I still need to confirm that `GetGameStart` really drops when the settlement is sent and not at some other point. I also need to check that `Until` takes the frame length as its second argument. The later `Until` calls on player count and connection count stay at normal frames, because by then the reload is what I want to happen.

The weapon test moves the weapon, ticks the server once, and then waits for any `client_logic_ObjectUpdate`. A sync that was already in flight before the move can satisfy that wait, and then `m_EndPos` still holds the old position. I change the wait to require both the message and an `m_EndPos.x` within 0.1 of the moved x. I keep the y check with the same one-digit precision as before. Because `Got` is in the condition, the test still asserts that an update actually arrived.

What the tests should pin down: in the clock test, the client receives GameOver and GameTimeCount and shows the settlement before the room empties and all connections drop. In the replay test, the settlement button works before the reload and the player is logged out at that point. In the weapon test, the client ends up with the moved position, whatever updates arrive before it.